The frog/pig riding scripts (fjPigModifier, fjPigSadle, fjTreadMill, fjCharacterBumper) are hard to read and maintain. Reading the rider table goes through Boo runtime coercion helpers, loops over collider and contact arrays are spelled out by hand with index counters, a log message is built with a runtime addition helper, and several locals have unclear names such as a variable named after its own type, m_Vector3, A and vector. I want this code in plain, idiomatic C# with descriptive names. Behaviour should stay the same for correctly typed data, and a wrongly typed table entry should fail with a plain invalid cast.

Today every handler that takes the rider Hashtable reads "frog" and "placement" the same long way. It fetches the object, checks whether it is already an fjFrogData or an fjFrogPlacement, and if not passes it through RuntimeServices.Coerce before casting. In fjPigModifier and both fjPigSadle handlers this takes about a dozen lines per method. The locals are named fjFrogPlacement and fjFrogData, which shadow the type names they hold and make the code confusing to read.

The collider loops in fjPigSadle and the contact loop in fjTreadMill declare the element variable outside the loop, copy the array into a temporary and step an index by hand, and the fjPigSadle loops also cache its length. A foreach over cols or col.contacts says the same thing directly. In fjCharacterBumper, the null-data message is built with RuntimeServices.op_Addition, and ordinary string concatenation does that job. UpdateBumperMove and UpdateBumper compute a world-space rest offset, a rest point and a pull toward it, but the names are m_Vector3, normalized (which is not normalized at all), vector and A. I'll rename these to restOffset, restPoint, pull and torqueAxis, and rename the fjFrogSystem local in fjPigModifier to frog. The arithmetic stays the same: the MoveTowards step of 0.5, the maxVelocity cap, and torque as the cross of forward with parent-up scaled by angle and angleForce.

I could keep the coercion and only tidy it into a helper, but the components only ever expect these exact types, so a direct cast states the contract honestly. The deliberate behaviour change is for a value of the wrong type. Today Coerce may try to convert it. After this it throws InvalidCastException right away, and I'll update the comment to say so. A missing key is different: the Hashtable indexer returns null and casting null to a class yields null. So a missing entry still does not throw at the read, and I should not claim otherwise. The riderData and placement locals stay unused, as they are today. I'm keeping the reads so the table contract stays visible. UnityScript.Lang is no longer needed, so I'll drop that using. Boo.Lang.Runtime stays for now, and I still need to check whether anything else in the file uses RuntimeServices before removing it too.

On edge cases: foreach over a null cols array throws just as the old array.Length read did. An unassigned element in cols still throws when isTrigger is set, which matches the existing comment. Iterating col.contacts with foreach reads the property once, the same as the old copy to a local array. The early return in the bumper when frogData is missing is unchanged. Only the way the message text is built changes. The literal "NO PLAYER DATA FOUND " keeps its trailing space before the appended value.

Nothing outside these classes should need to change, since every public signature stays the same. Callers that put correctly typed fjFrogData and fjFrogPlacement objects into the table see no difference. I'd still check any callers that might store something looser in the table, because those would now fail with a cast error.

A test should pin down a few things. ActivatePlayerControl and DeactivatePlayerControl on fjPigSadle set every collider's isTrigger to false and then back to true, and Start leaves them all as triggers. fjPigModifier with isFrog false sets the animation's minimumSpeed to 0.2. The bumper's per-step movement and applied force match the old values for the same inputs. A table holding a wrongly typed "frog" value should produce an invalid cast.